Phone login with a verification code currently depends on the server sending the code back to the app, which then compares it with what the user typed. The code should reach the user only by SMS, and the server should decide whether it is right. A wrong code should still show "验证码错误". Separately, when a login request fails at the network level the user sees nothing, and should get a clear message.

Right now the handler for the code request pulls `jsonData["content"]["yzm"]` into the `YZM` field along with the phone number. `YZM_Login` then compares `YZM` with the trimmed input. If they match it calls `PhoneLogin` with only `UserName`; if not, it shows the local `yzmerror` prompt. So the check lives in the client. That only works while the server keeps echoing the code, and we want it to stop. I'll drop the local comparison entirely and always send `UserName` plus the typed `yzm` through `PhoneLogin`. The server then answers, and a mismatch probably arrives as a non-"Success" message whose `content` goes through the existing `OnNoticeDelegate` path. The request handler keeps only `phone`, so `YZM` has no purpose left and its declaration can go. I still need to check that nothing else reads it.

In two of the response handlers, the outer check has no else branch. When it fails, the user gets no feedback, so I'll add an else that posts "网络连接失败！". The Main error callback should also open Prompt_UI and forward the error text. The login test can no longer reflect on `YZM`, so it should take the code from the server's SMS store. It should then submit a different six-digit code and assert that "验证码错误" is shown.